Checking a user's group membership fails. The two lookups that take a user ID and a user-group ID query a table named txtUserUserGroup, and that name looks like a typo for the user–user-group link table. As a result, callers cannot tell whether a user is in a group or get the link's ID.

Both methods build the same kind of query. They select from txtUserUserGroup, filtered by UserID and UserGroupID, and read it with DbAdapter.GetDataReader. The first sets a boolean when a row comes back. The second keeps the ID of the last matching row, so if there are duplicates, the last one read is the one returned. The prefix "txt" does not fit the naming used elsewhere in the project, which has tables like tblTax and tblPaymentTerms. The table is probably tblUserUserGroup, and I should confirm that against the schema. Because the table name is wrong, the queries probably fail at the database instead of returning a match.

The fix is to correct the table name in both query strings. I am leaving the string concatenation and the last-row-wins behaviour as they are, since this task is only about the name. I should also search the project for other uses of txtUserUserGroup. A test should check that an existing user–group pair gives true and the right ID, and that a pair that does not exist gives false and 0.